The search actions project does not build. A second copy of the device update-description search sits in the partial GetMatchingDevicesAction class. Nothing calls it, and it relies on members that exist nowhere. The project needs to compile again, and the working search path must stay as it is.

This part of GetMatchingDevicesAction defines an ExecuteAsync that returns ISet<DeviceSearchListModel>. Nothing calls it, because Execute in GetMatchingDevicesAction.cs is the entry point. It reads RelatedDeviceMatch.LatestDeviceUpdateId, which is declared nowhere. It also hands back the DeviceRecord as if it were the model, so the partial class fails to compile. I could delete the method or try to repair it. I can't make it correct without knowing the intended shape, so I'm wrapping it in a #if DEVICE_UPDATE_EXECUTE_COPY block with a comment that says why it is excluded. That keeps the code available for later review. The IDeviceMatch interface that follows stays outside the block, because other code in the class probably uses it. I'll confirm that before going further.

The asset and case search partials have the same kind of dead copies, so I'm guarding them with their own symbols. The GetSearchQueryForColumns callers in GetMatchingCasesAction and GetMatchingDrawingSetAction now pass a collection expression, ["name"], instead of a bare string. That probably matches the method's parameter type, which I still need to check. To pin this down, the build should succeed with no symbols defined, and existing device search tests through Execute should return the same results.